In the trackball sphere projection helper, the local holding the point's distance from the viewport centre is called `mLengthFromCenter`. The `m` prefix reads like a member field, and the `Sqrt` calls carry `(double)` casts that add nothing. This is part of a wider cleanup of local names in the math code. The helper should be easier to read while returning exactly the same values.

Projektion2Sphere takes the length of the normalised point from the centre. It compares that length against the radius times the square root of two, divided by two. Below that threshold it returns the sphere height sqrt(r² − d²). Otherwise it returns midTrack² / d. The local is named `mLengthFromCenter`, and the `m` prefix suggests a member where there is none. Other files in this cleanup are renaming underscore-prefixed and cryptic locals in the same spirit, such as `_Matrix`, `_pVecs`, `mtmo` and `PI`. So I rename this one to `lengthFromCenter` and leave the method's structure and comments alone.

I also drop the explicit `(double)` casts inside `Sqrt`. They change nothing. In the first call, the float expression is converted to double implicitly, just as the cast did. In the second call, the local is already a double, so the subtraction is done in double anyway. Precision and results should stay identical. A test should pin that down. With radius 0.8, a centred point gives 0.8, and near d ≈ 0.566 both branches agree at about 0.566. Points far from the centre should still get a positive height that keeps decreasing. I am not touching the division in the outer branch. Its comment already says that it divides by zero for a centred point when the radius is zero or below, and that stays as it is.